In AddHandler, the local that records whether the monitor was acquired is named `flag`. That name says nothing about its role in the lock-release pattern. The variable should have a name that states its purpose, so readers see why the finally block checks it before calling Monitor.Exit. Behaviour must not change.

AddHandler declares a bool, passes it by ref to Monitor.Enter(_lock, ...) inside a constrained region, prepares the handler delegate, and in finally calls Monitor.Exit only if the bool is true. The comment above it already calls this "the lockTaken flag", but the variable itself is `flag`. The comment and the code disagree, and a reader has to work out that `flag` means "the lock was acquired." I want to rename it to `lockTaken` in its declaration, the ref argument and the finally check.

This is purely a rename. The structure with try/finally and PrepareConstrainedRegions stays the same. The edge case it guards is still handled identically: if an asynchronous exception hits before Enter sets the flag, Exit is skipped. Nothing outside this method refers to the local, so no other code has to change. A test only needs to confirm that adding a handler still acquires and releases the lock, so a second AddHandler call afterwards does not block.